The sale posting code no longer builds against the current payment model. The domain tender and payment status enums now have different member names from the ones this code uses, and the API's tender type is now separate from the domain one. Sales should again record payments, check the shop's tender settings, and charge customer advances correctly, with nothing left referring to names that no longer exist.

Right now `SaleService` copies `pay.Tender` straight onto the new payment entity and marks it `PaymentStatus.Captured`. It also hands the tender directly to `payments.Takes` and `payments.For` when checking whether the shop accepts it and whether a reference is required. It totals the advance with `Tender.CustomerCredit`. The contract side now uses `TenderDto` and the domain side `Tender`, and the domain names have settled on `Advance`, `OnAccount` and `Recorded`. The neighbouring services (party payments, purchases, returns) are being moved to the same vocabulary, so this file has to follow them.

I convert explicitly at the boundary. The entity gets `(Tender)pay.Tender`, and the settings lookups get `(TenderDto)tender`, so `Tenders.Label` and the rest of the domain logic keep working on the domain value. I'm not adding a mapping table, because the other services cast the same way and this keeps the code consistent. The cast only works if the two enums share numeric values member by member, so I still need to check that. A mismatch would quietly record the wrong tender. The advance sum must catch every payment now tagged `Tender.Advance`, so its balance check inside the transaction still runs. Tests should cover four things: a disabled tender raises `payment.tender_disabled`; a missing reference raises `payment.reference_required`; a sale paid partly by advance is checked against the customer's balance; and a stored payment keeps the tender it was submitted with and has status `Recorded`.